In GamePlayController's stage setup, the local that holds the first hero's data is named heroData2, which reads as if it belonged to a second hero. Names like this elsewhere in the project are also misleading. Behaviour must stay exactly the same.

At the start of a stage, heroIndex is 0. The setup code sets the current player from heroDataList[heroIndex], looks up that hero's HeroData, and passes the skill data found by its skillID, along with its SkillP, into SkillController.Instance.SetupSkill. The local is called heroData2 even though it is the first hero's data. The nearby comment says that advancing to the second hero happens later, through InvokeStartGame and SetNextCharacter, so the "2" points the reader the wrong way. I'll rename it to heroData. The logic and the lookup call stay the same.

This is part of a naming cleanup. HireHeroController's parameter becomes _hireHeroInfo. In ResultController, the misspelled AddMaterailItem becomes AddMaterialItem, and the generic _obj/_lb temporaries become _matSpr. The method rename must match ScoreController's declaration, and any other callers need a look. materailIDList keeps its spelling for now. Nothing changes at runtime, so the useful check is that the project compiles and that a stage still starts with the first hero's skill set up.